The Language business object passes its object type to the base class as the bare number 11 in two constructors. A reader cannot tell what 11 means without looking it up. The type should be named explicitly so the code reads clearly and stays consistent with the rest of the type definitions.

Two constructors of Language call the base class with a literal 11 as the object type. One is the plain constructor taking a BusinessCore. The other is the one that loads a language by external ID. The summary comment even has to explain that the number is the object type for languages. The project already has an ISObjectTypeEnum with a LANGUAGE member, so I will use that, cast to int, because the base constructor takes an integer. The third constructor, which takes ObjectData and a property name, passes no type code, so it stays as it is.

This only holds if ISObjectTypeEnum.LANGUAGE really has the value 11. I still need to check the enum definition before swapping the literal; otherwise the change would quietly alter which object type gets loaded. A small test should build a Language and assert that its object type is 11. That pins the behaviour down whatever form the argument takes.